Selecting gizmos by id misbehaves when an id is out of range. An id equal to the length of the gizmo list throws, a negative id throws, and skipped ids leave null entries in the selection. Bad ids should be ignored cleanly, and the selection should contain only real gizmos.

The int-array overload of the gizmo selection builds a Gizmo array the same size as Ids. It skips an id only when Ids[i] > AllGizmos.Length. That comparison is off by one. An id equal to the length gets past the check and indexes out of bounds. A negative id is not checked at all. When an id is skipped, its slot stays null, and that null array goes straight to SetSelectedGizmos(Gizmo[]), which probably does not expect nulls.

I'll change the guard to reject anything below 0 or at or above AllGizmos.Length. Then I'll drop the empty slots with Array.FindAll before passing the array on. I could size a List up front instead, but filtering keeps the loop simple at the cost of a second pass over the array. An empty id array now cleanly clears the selection. The spawner tests call it that way in Dispose to reset state. Tests should cover boundary ids (length, -1), the empty input, and that the selection then holds only the valid gizmos with no nulls.